Opening a chest crashes when the server's open-chest reply has no reward data at the end. The response parser already leaves the reward content empty when the reply ends early. Nothing that runs afterwards expects that, though: the response handler and the chest dialogs all read the reward fields directly. The result is a null reference error in the middle of the flow. A reply without reward data should be handled cleanly, with no crash. Gem totals and chest-slot clearing should still apply, and no reward popup should open when there is nothing to show.

In OpenChestResponse, rewardContent is only deserialized when reader.AvailableBytes > 0, so it can be null. The comment on that line already admits Execute reads it without a check. Execute adds rewardContent.goldReward to Gold and checks itemsReward and itemsExp by dereferencing rewardContent. It also passes all three fields to ADAnalytic.ChestOpenEnd. The UI callbacks have the same problem. They sit in PopupChestInfo's slot-open path, its shop-buy path, and in ChestUI, and each builds a ChestRewardInfo straight from res.rewardContent.

I could substitute an empty ChestRewardResponse when the tail is missing. That would hide the difference between "no reward data" and "zero reward", and it would make the UI open an empty PopupOpenChest. So I'll guard each reading site instead. In Execute, the gold add, both inventory updates and the analytics call get a null check. The Gem assignment from userGem and the chestKey slot-clearing stay unconditional, because they don't depend on the reward. I'll also update the comment next to the parse.

On the UI side I wrap the ChestRewardInfo construction and the ShowDialog call in a null check. The ordering matters. In the slot path, SetEmptySlot must still run first, so a second tap can't resend the request. In PopupChestInfo's slot path, CloseDialog moves inside the guard, which means the info dialog stays open when there's no reward. That's probably acceptable, but worth a look. In the shop path, the analytics lookup after the block must keep running either way. A test should feed a reply with no tail and confirm that Gem updates, Gold is unchanged, the slot empties, no popup opens and nothing throws. A normal reply should behave exactly as it does now.